In the Folder HelpDesk setup, when the installation folder path I enter is refused, the folder page comes back so I can correct it. But after I type an acceptable folder and press Next, the setup does not go on to the language page the way it does when the first path is accepted. A corrected path should be handled exactly as a first answer would be, so the installation continues normally. This matters because otherwise anyone who mistypes the folder once cannot finish installing. A test should cover this refused-then-corrected path through the real setup program.

In the installer loader's folder handling, the branch for a refused path calls objSelectFolder.ShowDialog() and then falls through into whatever the handler does next. The dialog does come back, but the answer given the second time is probably not run through the same checks and follow-on steps as the first answer. The handler likely carries on with state from the refused attempt, which would explain why the corrected path never reaches the language page. Issue 33 is this case. It is close to the refused-path case of issue 22, which already has coverage in these installer tests.

I don't want to duplicate the acceptance logic inside the else branch. Instead I'll call ShowSelectFolderDialog(strSelectedNetworkFolderPath), the same entry point that asked the first time, and return right after it. That way the new answer is handled as the first one was, and nothing below the branch runs against the stale, refused value. Passing strSelectedNetworkFolderPath should keep the network-folder context the first call had. I still need to check that ShowSelectFolderDialog does not depend on state that the refused pass changed. I also need to confirm that refusing again simply loops, so a second or third mistake keeps asking.

The test drives the real LORDEVOSetup.exe through its windows. It goes through Welcome, the agreement and New installation. At the folder page it presses Next on the offered path, which is the setup's folder written in Windows form, so it gets refused. The test waits for that page to go and come back, types a fresh folder over the offered text, and presses Next again. It then asserts that the "Choose the language" page appears, and cancels so the run ends cleanly.

Typing into the field needs a new helper in the shared ProgramRun class. The helper clicks the control, selects all, and types the new text. Driving several pages in a row is timing-sensitive, so I'll also let WaitForWindow pause for a second after finding a window, and let Click pause briefly afterwards. A window that has just been created may not answer the pointer yet, and the program needs time to act on one click before the next arrives. I'll also update the class summary so it names issue 33 alongside issue 22.